The extension helpers can conditionally start a Transaction when the document allows it, but there is no equivalent for a TransactionGroup. There is also a tolerant "greater or equal" comparison for doubles, but no "less or equal" one. Callers need both so they can group edits safely and compare values with tolerance symmetrically.

Right now there is a StartIfModifiable for Transaction with a matching CommitIfStarted, so callers can skip starting a transaction when one is already open. A TransactionGroup has nothing comparable, yet it has the opposite constraint: a group cannot start while a transaction is open. So my condition is the reverse of the transaction case. I return false when doc.IsModifiable is true (a transaction is already running) or when doc.IsReadOnly is true. Otherwise I call tg.Start() and return true, so the caller knows whether it owns the group and must assimilate or commit it. I keep the same extension shape and bool return as the transaction helper so call sites read alike. I still need to check whether a commit or assimilate counterpart for groups is also wanted.

On the double side, EqGreater exists as a > b or Eq within tolerance. I am adding EqLess as its mirror, a < b || a.Eq(b, tolerance), with the same default Tolerance. Tests should cover these cases. EqLess must be true just above b when the gap is inside the tolerance, and false beyond it. The group helper must return false and leave the group unstarted while a transaction is open.